The coroutines in BattleScene use inconsistent, generic names such as StartAutoAttackMob, StartRevertMp, StartChangeScene and LoadRandomMobResource, so it is hard to tell which are battle-state steps and which are helpers. They should follow one clear naming scheme, with no change in behaviour.

In this part of BattleScene, the mob-show sequence sends the MenuUiEnableJumpToBossBtn event. It then waits on LoadRandomMobResource, activates currentBattleMobData.mob_offset, and waits for the MobShow anim event with a 10f limit. Mob loading is a step of the battle state flow, but its name reads like a loose utility. Other coroutines in the partial class are being moved to a State_/Coroutine_-style naming scheme, for example State_CharacterRevertMP, so I'm renaming this one to State_LoadMob to match.

This is a pure rename. The Timing.WaitUntilDone wrapper and the order of steps around it stay as they are. The method definition probably lives in another partial file and has to be renamed in the same step. I still need to search for other callers, including any string-based references, so none are left pointing at the old name. A regression check should confirm that the mob still loads, becomes visible, and plays its show animation exactly as before.